An explosion whose X and Y maxima differ grows wrongly: its width follows the height's remaining gap. A wide, short blast may never reach its X maximum, so it never finishes and never gets cleaned up. Each axis should grow toward its own maximum.

Right now Update computes one delta, a tenth of the gap between ExplosionYMax and the current Y scale, and applies that same delta to both Y and X. When the two maxima match, that works. When ExplosionXMax is larger than ExplosionYMax, X is fed by Y's gap. That gap shrinks toward zero as Y approaches its own limit, so X stalls short of ExplosionXMax. The completion condition needs both axes to be within 0.1 of their maxima, so a wide blast like X 12, Y 5 probably never satisfies it and lingers. The fix is a second delta for X from X's own gap, which keeps the existing easing and the 0.1 margin unchanged.

I considered clamping X or reworking the end condition. But the root cause is the shared delta, and both axes then close in geometrically and pass their margins. A test should add a WideBlast with those unequal maxima alongside the existing blast, and assert that both are gone after the run.